The Si538xMultiNFreqPlanSolver class is declared in two separate source files, so the frequency-plan code no longer compiles. The class should build again as one type, with each member defined only once. Existing derived solvers and callers should keep working unchanged.

This file declares Si538xMultiNFreqPlanSolver as a plain abstract class marked [Serializable]. It holds the abstract Do_Create_Plan and the protected Solution property next to the obsolete Try_Increase_FID. Another file declares the same class again, with the candidate-plan type and the Add_N divider queue. Two non-partial declarations of one type cannot compile together, so I am making both declarations partial. Repeating [Serializable] on both parts would be a duplicate attribute, so neither of these two parts keeps it. I still need to check whether any serialization path relies on it, and whether another part should carry it once.

Do_Create_Plan and Solution have to exist only once. I am keeping them in Si538xMultiNFreqPlanSolver.cs, which the new comment here points to. They must keep the same signatures there, so derived solvers that override Do_Create_Plan or assign Solution are unaffected. A test should check that the project builds and that a concrete multi-N solver still produces a plan through Do_Create_Plan and exposes it via Solution.